In Aprobaciones > Documentos, choosing "Notas de Venta" in the type list does not list the sales notes that are waiting for approval, so they cannot be approved from this screen. When the type is chosen, the grid should show every note of the work that was sent for approval. Pressing Aprobar on one row should sign and approve that note only, using the row's id and work, and leave the other notes waiting. It should do this without raising an error dialog.

When the selected type changes, FormADocumentosTodos runs a search based on ListBTipo.Text. The sales-note branch compares that text with "Nota de Venta", but the list item is "Notas de Venta". The condition is never true, Buscar_NV never runs, and the grid shows no notes. The fix is to compare against the text the list really holds, "Notas de Venta". I will keep the item the user sees and change the comparison, not rename the item, because the test and the users pick the item by that label. The singular "Nota de Venta" still belongs elsewhere, as the TipoDoc value stored in maprobaciones, so I will not change it there.

The Aprobar path reads the row's idadmin (converted to Long), NroOCObra and the work column. It currently asks for "obra". I will write it as "Obra" so it matches the column name that the search probably returns. Casing may not matter to the grid lookup, but matching names remove the doubt. The code comment already notes that every search must return a TipoDocApro column, so I still need to check that Buscar_NV returns TipoDocApro, idadmin, NroOCObra and Obra.

The test should set everything up through the real flow. It registers one approver step for 'Nota de Venta' with TORVEREX_maprobaciones_grabar. It inserts two Ventaoccabeza rows, 8901 and 8902, both 'Por Aprobar', and records aprobadores for each with aTipoDocAprobadores(26). Then it selects "Notas de Venta" and asserts that exactly those two ids appear. It puts the current cell on 8902 and clicks ButtonAprobar, and checks that no dialog mentions an Exception. The key check is that 8901 stays 'Por Aprobar' and 8902 becomes 'Aprobado'. That proves the chosen row's id drives the approval and not just the first row. The maprobaciones row is deleted in a Finally block so other tests are unaffected.